When the code looks up a student's info record from a sequence number found through STUDENTSXLINEMT, and then searches for the latest matching record by document number, batch number, payment code and (when present) import file, neither lookup is restricted to the current student. A row belonging to another student can be read, or the maximum sequence number can come from another student's record that happens to share the same document, batch and payment values. Both lookups should only ever consider records of the student being processed, so the result reflects that student's own data.

Right now the code first takes a scalar sequence number, vScalarSTUINF, which comes from a MAX(STUINF_SEQNBR) over STUDENTSXLINEMT filtered by LM_ID and STU_ID. It then reads the STUDENTSINFO row through QUERYSELECTSTUDENTSINFO, which filters on STUINF_SEQNBR alone. From that row it builds a second query, taking the max STUINF_SEQNBR over studentsinfo where the document number, batch number and payment code match, plus IMPFIL_ID when the row has one. That second query has no student filter at all. If other students' records carry the same document, batch and payment code, which seems plausible for batch imports, the max can land on another student's record.

The fix is to add STU_ID to both queries and bind this.STU_ID as a number in both commands. For the first query, STUINF_SEQNBR may already be unique on its own, but adding the student condition costs little and makes sure a stale or mismatched sequence number can't pull in another student's row. I prefer adding it in SQL over checking the student on the returned row in code: the second query is an aggregate, so only a WHERE clause can scope it, and it keeps both lookups consistent. The constant is probably used only here, but I should search for other users of QUERYSELECTSTUDENTSINFO, since any caller that does not bind STU_ID would break.

Edge cases: if the first lookup now returns no row because the sequence number belongs to another student, vDataRowStudentsInfo could be null and indexing it would throw. I need to check how ReturnDataRow behaves on an empty result and whether the code already guards this. The IMPFIL_ID clause and its parameter both stay tied to the same DBNull test, and the comment warns they must change together. The STU_ID binding goes outside that condition, because the STU_ID predicate is always in the SQL string.

A test should set up two students whose studentsinfo records share document, batch and payment code, with the other student holding the higher sequence number, and check that the max returned belongs to the current student. It should run once with IMPFIL_ID set and once with it null, since the SQL differs between the two. A second case should check that a sequence number belonging to another student does not resolve to that student's row.